The ISO analyzer cycle classes in Obnotec.TISIS.ISOAnalyzer.Cycles, among them G987_PP_TorqueControlMachining, G914, G911, G909, G929 and the abstract G920 base, are each locked into one source file. We want to add members to these cycles from separate source files without editing or further bloating the existing cycle files.

Right now G987_PP_TorqueControlMachining is a plain public class deriving from MacroFunctionBase. Its MacroParametersAttribute entries (C, E for Torque, F for MaximalFeed and others) and its private variables all sit in one declaration. C# will not let a second file contribute members to that type unless every declaration carries the partial modifier. So the smallest fix is to mark the class partial. That leaves the attributes, base type, accessibility and behaviour as they are, and it lets other files extend the type. The same applies to the sibling cycles G909, G911, G914 and G929, and to G920_AxesUsingBase, where partial goes after abstract.

Subclassing is the other route, but it would change the type that gets registered and reflected on through the Function and MacroParameters attributes. That would probably break how cycles are discovered. Partial does not have that problem. Any new partial parts must use the same namespace and name, and they must not repeat conflicting modifiers or a different base class. Attributes declared on more than one part are merged, so the parameter attributes should stay on a single part to avoid duplicates. A test should confirm that each cycle still exposes the same parameter metadata through reflection and still builds its instance through CreateInstance.